The Configuration tab has almost no test coverage today. One test checks that an initialised AXRF2 configuration survives a restart, and nothing else is checked. I want tests for the tab's real jobs, driven through Configuration, ConfigurationFile and Settings the way MainForm joins them. They should cover choosing system type, chassis and wiring. They should cover refusing bad wiring with its stated reason. They should cover applying, clearing and refusing de-embedding files, and initialise progress and readiness. They should also cover restarts, both configuration and settings, and the rejection of malformed settings lines. Regressions in any of these should be caught before a user meets them.

Right now the test class has a single fact. It initialises a simulated AXRF2 system, builds a fresh Configuration, calls CheckPresentHardware, and asserts the type, the primary source slot, the Reference clock, and validity. That leaves most of what the Configuration tab does unchecked. No test selects a chassis, sets wiring, touches port characteristic files or watches initialise events. No test checks that Settings round-trips. I want the tests to follow the sequence of calls the tab makes, so a break in the joins between these classes shows up here.

For wiring, I build a configuration from scratch. I set the type to AXRF4 and clear the chassis, which should give "No subsystem selected". Then I pick the first subsystem and set a primary source with a Reference clock. I leave port module 2 unset and check three things: the last OnConfigurationChange event reports invalid, the "Port module 2 not specified" message is present, and CheckStartStatus fails. Setting module 2 should flip all three. The invalid cases fit a theory over four of the messages the chassis validation produces. Those are an unknown secondary clock, a second reference, secondary equal to primary, and one port module used twice. Each case should also leave the configuration invalid and uninitialised.

De-embedding needs a real file under ConfigurationFile.CalPath. I write a tiny s2p in the constructor and leave it there, because a saved configuration written by the restart test may name it, and deleting it would break a later read. The test first clears any existing port files so the saved configuration starts empty. It then checks several things in order. Setting a file on both Settings.Common and Configuration marks the system uninitialised. After Start, DeEmbeddingEnabled can be turned on. MakeConfigurationFile records the name. Clearing with an empty string removes the key from both places and turns de-embedding off. A missing file should be refused by Settings and flagged by Configuration with the channel numbered from one.

For initialise, I subscribe to OnInitialiseUpdate and OnSystemWorkingChange. The progress values should never decrease, and the last event should be Finished. Busy should go true then false, with success. After that the system should be initialised and SystemWorker not busy, since the Checker, Calibrate and Measure buttons depend on exactly that. GetCalDataState should also succeed. I extend the restart test to AXRF4 so the secondary source and its Terminated clock are covered too. It saves a de-embed file, asserts Write succeeds, and re-selects the chassis as the tab would. Comparing the two MakeConfigurationFile results relies on ConfigurationFile equality, which still needs a look to confirm it compares by value. I also want a test that undoing an attenuation change restores the initialised state.

Settings tests touch the real PelneLia.ini beside the cal folder. I keep its text and write it back in a finally block, though only if it existed beforehand. The round trip flips UseFastPower, bumps Scalar.Pause and sets two port files, clearing one of them. After a restart the cleared key must be absent. For malformed lines, a temporary ini with a bad third line should make the IniFile constructor throw a plain Exception. The messages are "Invalid line: 3" for a bare word or an unclosed section, and "Invalid name on line: 3" for an empty name. I assert the exact message text, so the reported line number is pinned down.

To keep the file readable I alias ExternalClock as Clock and add the System, Collections.Generic and IO usings. No production code changes are planned. If any assertion fails, that points to a real fault to fix separately rather than a reason to weaken the test.